The Attachment(S) section of the Control Panel cannot be trusted when the program runs under Mono. The check behind "Verify" can report a remote FTP folder as present without really testing it. The local "C:\Temp\QT_DMS" working folder does not become nested folders, because "\" is not a path separator there. Nothing exercises this flow against a real FTP server either. Verify should report "Attachment(S) Path ... OK" only after a real round trip: the check file goes up under QT_DMS/DMSTemp and is then removed with its folder. Save should then persist the URL, password and file size.

Today the remote directory check builds an FtpWebRequest and sends PrintWorkingDirectory, treating any response as proof that the directory exists. Under Mono, PWD goes out without first changing to the requested path, so it succeeds whatever path is given. The check proves nothing. The local side has a related problem. "C:\Temp\QT_DMS" and the paths passed to wp_CreateDirectory_FTP and wp_DeleteDirectory_FTP contain backslashes, and on Mono those are ordinary characters. The result is one oddly named entry in the working directory instead of a nested folder. The check's copy is probably written under one capitalisation and read back under another, so on a case-sensitive filesystem the spellings can drift apart.

For the remote check I switch to ListDirectory. A listing has to act on the path itself, so it fails when the folder is missing. That keeps the existing catch-and-set-lb_DirExists shape instead of adding a separate CWD step. For the local folders I replace "\" with Path.DirectorySeparatorChar at the point of use: in the Directory.CreateDirectory call next to the "C:\Temp\QT_DMS" check, and in both FTP helpers. This leaves the path strings and the Windows behaviour untouched, which a rewrite with Path.Combine would not. The Directory.Exists test keeps its raw backslash path, which I should keep in mind.

The test needs a real server, so I add an FtpServer fixture that starts pyftpdlib as a child process on a free loopback port with user qtftp/secret. It collects the server's log lines and kills the process on Dispose. The test pre-creates QT_DMS in the served folder and fills in the Attachment(S) fields. It runs Verify with the working directory set to a scratch folder, restored in a Finally, so no stray spelling of the local folder interferes. It then pins down four things: the OK message, a completed STOR of QT_DMS/DMSTemp/QT.txt in the server log, an empty QT_DMS afterwards, and the saved message. Finally a fresh AttachmentS must read back the URL, the password and a file size of 4.